The ExpandPartNr property still uses attribute values from the old naming: the data-request member ApiDataReaderRequest.Item and the unit class UNIT_CLASS.UC_BOOL. Other occurrence classes are moving to the unified names. This one needs to match so the project builds and the API and property-grid metadata stay consistent.

ExpandPartNr is a read-only boolean exposed in two ways. Its ApiProperty attribute asks for data with ApiDataReaderRequest.Item, and its Editable attribute declares UnitClass UNIT_CLASS.UC_BOOL. The same cleanup is going through sibling classes, including the wire terminal and label occurrences. There, Item, Data and DataReader all become ApiDataReaderRequest.Read, and UC_LENGTH, String and Length become LENGTH and STRING. The old members are probably gone or on their way out, so this file has to follow or it will stop compiling.

So I am switching to ApiDataReaderRequest.Read and UNIT_CLASS.BOOL. I am not adding a local alias, because the siblings use the new names directly. Everything else stays as it is: the ApiName, the documentation path, the read-only flags and the always-false getter. A test should check that the reflected ApiProperty on ExpandPartNr reports Read and that the Editable unit class is BOOL. I still need to search the rest of the project for any remaining references to the old members.